When I open a station's properties from the route tab's list of stations (right-click, Route statistic) and type a new coordinate for it in degrees and minutes, the stored route does not follow the moved station. It keeps its old course and length. What I want is that confirming the new coordinate moves the station, calculates the route anew through its new position, and stores the route with the new legs' length. Otherwise the roadbook and route statistics show a path and distance that no longer match the stations the user has just edited.

The save handler in the properties control returns early unless `_save` is set, then clears the flag. After that it always takes the same path: `getChanges(out WhatsChanging whatschanging)` inside a try block, then whatever follows from it. That path probably suits a properties form opened on its own. It seems not to get a typed coordinate back into the route the station belongs to when the form was opened from a route's details. So the edit stays local, and the route is neither recalculated nor stored again.

When the control sits under a details control, `ParentDetailsControl` is set. In that case I want to hand over to the `save()` routine and return, without running the `getChanges` path. I could instead extend the `whatschanging` handling to know about routes. That would tie route recalculation into a path that most callers of this form don't need, and it risks saving twice. Branching on the parent keeps the standalone behaviour exactly as it is. The `_save` flag is already cleared before the new branch, so a second trigger while awaiting won't save again. Returning right after `save()` means the rest of the handler doesn't run on top of it. I still need to check that `save()` really leads to the route being recalculated and stored with the new length.

The test should go through the real UI route. It shows the route's details, selects the route tab, waits until the route has a positive length, and selects "Beach" in the station list. Then it opens the list's context menu by calling the non-public `OnOpening` through reflection, as the Mac does on a right click, and clicks the Route statistic item. In the window that opens, it types "N 47° 01.800' E 11° 00.600'" into the coordinate box, which is 47.03, 11.01.

The test then waits until the stored route is longer than 5000 m; the original offroad route is 4,409 m. It asserts that the navitrack points, rounded to five places, run through 47.0/11.0, 47.03/11.01 and 47.02/11.05. It asserts that the stored length equals the sum of the two leg distances to three places, and that the stored "Beach" waypoint sits at 47.03, 11.01. This checks both the geometry and the length, not just that some save happened.